Today, after a candidate records an introduction video from the profile's video button, the page shows only the success message. There is no way to play the video back from there. The page should also offer to play the uploaded video, and the journey test (J25) should cover that.

The J25 test, IntroductionVideoIsUploaded, taps the take-video button. It then checks three things: the success text appears on the screen, the POST to the ProfileVideo endpoint carries the ProfileVideo document type, and ProfileService.Instance().ProfileDetails.IsVideoPresent is true. That last flag is an internal state check and says nothing about what the candidate sees. The missing behaviour is a playback control that appears once the upload succeeds. I want to assert on the rendered screen and not on service state. So I capture app.Screen() once after the tap and check both the success message and a button identified as cand_profile_VideoUploaded_Btn. I drop the IsVideoPresent assertion because the visible button covers that outcome from the user's side.

The screen code probably still has to render that button after a successful upload, and I need to look at it. The POST assertion stays as it is, so the request contract is still pinned down. The test's comment gets updated to describe the playback offer.